The test harness's "tap" reaches any active object, even one that sits under a popup covering the screen. A real player cannot touch what a shown popup hides, so tests can walk past a popup the player would have to answer first. That hides bugs where a flow gets stuck behind a popup. A tap should only land when nothing shown covers its target, and should report when it does not. The startup, battle and garrison tests should then answer every popup a player meets, and still reach the scenes they check.

Right now the "tap" command in Device picks the named object and, if it exists, sends it OnClick straight away. It never asks whether a popup is on top. The startup tests rely on this. On a fresh run they go "wait 3", "tap btnStart", and the tap reaches the title's start button even though, on first run, a popup is probably already up on the title asking something. The test in the Korean terms block taps the popup's OK with only one box ticked. Then it never checks whether the title can really be left while the popup stays.

The fix belongs in Device, the one place taps happen. I'll ask PopupManager for the topmost PopupBase. If there is one and the picked object is not a child of its transform, I'll log that the target "lies under" that popup and skip the click. The frame still advances, so timing in scripts does not change. I prefer this to giving each test its own guard, because the rule then holds for every script, including ones written later.

With taps blocked, each flow has to answer the first-run popup. In the StartupTests and BattleModeTests scripts I'll add "tap btnN" before "tap btnStart". btnN is probably the popup's decline button, which is enough to clear it and reach the opening. ToGarrison stands for a returning player, so it should seed the answer: ACCESS_TERMS_GLOBAL set to 1. It should also mark the garrison tutorial as seen, since that popup would probably cover the main panel and block later taps. That value must still be open to override. I'll read GARRISON_TUTORIAL with a default of 1, so a value set before the call survives. The garrison test that checks Escape on the tutorial then sets it to 0 itself. I'll update the comment on ToGarrison to say what save it seeds.

Tests should show that blocking actually happens. In the Korean terms case, after OK with ACCESS_TERMS_KOR still false, tapping btnStart and waiting must leave PanelTitle present. Every other startup script that now answers the popup should still land in SCENE_OPENING or SCENE_GARRISON as before. I still need to check the other tests that call "tap" for targets a popup might now cover.